The helper that builds the per-user hash sent with traveller URLs is called GetMd5Hash, but it actually computes SHA256. The misleading name makes the code confusing to read and maintain. Rename it so it says which algorithm it really uses, with no change in behaviour.

The constructor sets hash by passing the integration secret, a hyphen and Environment.UserName into GetMd5Hash. That hash is then added to traveller_url along with userid and a page parameter. Inside the helper, the comment names SHA256 and the code uses System.Security.Cryptography.SHA256.Create(), so the MD5 in its name is simply wrong. The cause is a name that was never updated, not a logic error. The fix is a rename to GetSha256Hash. I am not touching the hashing itself, because the server side probably checks this value and expects exactly what is produced now.

The method is static and private to this class. Besides the constructor, I need to search the file for any other callers and update them too. Nothing else should change. A test should check that the renamed method gives the same SHA256 digest string for a known input as before, so the URLs stay identical.